Over ASCII, the ADAM-4022T loop Setting dialog shows the wrong PV range and SV limits. The buffer read over ASCII is keyed by parameter numbers, but the dialog looks values up by their Modbus word names. The dialog should show the loop's real values, and opening it should not write anything back to the device.

Today `Slot` maps a name to its Modbus word only when the loop was last read over Modbus. Otherwise it uses the name as the slot itself. The Set dialog names Modbus words such as PID00_PVH, PID00_PVL, PID00_SVH and PID00_SVL. After an ASCII read those names land on unrelated parameter slots. Only the SV high limit comes out right, because 76 is already PID00_SVH's own word.

I can't remap globally, because the Tune window names parameter numbers. Rewriting the dialog doesn't fit either, since it also runs over Modbus. So I'll add a `WordNames` switch on `Pid`. The dialog turns it on in its constructor and off in Dispose. While it is on, `WordParam` reverse-looks-up the word in `s_iModbusWords`. I'll append 12↔72 and 13↔74 to that table. `ModbusWord` takes the first match, so it is unchanged. The SV limits come out as 76 and 77.

Filling the page also fires the combos' SelectedIndexChanged handlers, which write to the device. Each handler should skip a value equal to the buffered one. The test should open the dialog and show it so Load runs, then check the four text boxes against parameters 12, 13, 76 and 77.